The socket interface has confusing method names: the method named Send actually reads data, and the real write is called SendData. Anyone reading the proxy, TLS or adapter code misreads the direction of I/O. The names should say what each call does, with Send writing and Receive reading.

In ProxyConnectorBase the write loop calls this.Socket.SendData, which may accept fewer bytes than requested, so it loops until count reaches zero. Elsewhere, ISocket's Send is the read. Reads in the SOCKS handlers, the HTTP CONNECT connector, the TLS base and StreamWrapper all call Send to fill a buffer, and SocketAdapter even needs a comment to explain this. I don't want to patch this with more comments. Renaming the interface members so that Send writes and Receive reads, as System.Net.Sockets.Socket does, is clearer.

The rename has to happen everywhere at once, because the old Send name now means the opposite. If I miss one call site, it will still compile but move data the wrong way. So I update every implementation, including ChannelToSocketAdapter and TlsSocket4 with all their overloads, and every caller, including the comment in this write loop. The loop's logic and its single log call stay as they are. A test should write bytes through the proxy connector and read them back on the peer, and also check the reverse direction.